When the languages picker gets a new items source, the language already selected through binding is lost and reset to an empty key/value pair. The selection should survive a refresh of the list so bound views and view models keep the chosen language.

Today the picker's SelectedIndexChanged handler has two paths. With a valid row and items, it maps the index to the matching entry. Otherwise it writes an empty KeyValuePair into SelectedItem. When the items source changes, the property-changed callback clears picker.Items before refilling it. That clear probably drops the index to -1 and fires the handler. The empty pair then overwrites the bound SelectedItem. By the time InternalUpdateSelectedIndex runs, the selection it should restore is already gone.

I want the handler to skip that reset only while the items are being rebuilt. So I set a private flag before the clear and unset it after the refill, before calling InternalUpdateSelectedIndex. Any later deselection still clears SelectedItem as it does now. Dropping the else branch entirely would break that legitimate clear. A test should bind SelectedItem, assign a new source containing the same entry, and check that SelectedItem is kept and the index points at it.